The test project for the report page does not compile. Three calls that download the page in the `ReporteSol.aspx` report test are missing a closing parenthesis. The test should build and run again, so we can check that each report loads and that bad requests raise an alert.

The test loops over `reportes`. For each one it downloads `ReporteSol.aspx` with `solicitud=5` and the report number, then checks the rendered paragraph and checks that no `alert(` appears. After the loop it checks two failure cases: a request with no `solicitud`, and `reporte=9`, which should produce "Load report failed". In all three spots the `cliente.DownloadString(...)` call is nested inside an assignment or an `Assert.Contains` call, and each line is one `)` short. The C# compiler rejects the whole file because of that, so none of these tests can run.

The fix is to add the missing parenthesis to each call and leave the URLs, the query strings and the expected text as they are. I'm not rewriting the assertions or pulling the URLs into variables, because the intent of each line is already right. Once it builds, the test itself pins the behaviour: every report renders with no alert, and both the missing `solicitud` case and the unknown report number produce an alert.